The contact form module's code-behind has accumulated a lot of clutter: locals that are computed and never read, duplicate path strings, SMTP settings read from the settings XML and then ignored, a user check that compares an ID as a string, and a reply-email routine whose HTML-decoding is hard to follow and includes string operations whose results are thrown away. The clutter makes the code hard to reason about and raises compiler warnings. I want this tidied so that only work that matters remains, while the form, the notification email and the auto-reply keep behaving as they do now.

The load path builds `applicationpath2`, `dir2` and `path2` right after writing the settings file. None of them is ever read. `path2` is even built from the original `applicationpath` and `dir`, so it only repeats `path`. Further down, `AbsolutePath` from `Server.MapPath("''")` is also unused. The logged-in check turns `base.UserId` into a string and compares it with "-1". Comparing the integer with -1 directly says the same thing more plainly. I'm dropping the unused locals and switching that check to the integer comparison.

In the submit handler, `Email` is copied from `txtemail.Text` and never used. The handler also reads six SMTP-related elements from the XML into locals, one of them with the odd name `usedDNNsmtp`. None of those locals is read. The branch later tests `useDNNsmtp`, which probably gets its value somewhere else in the method, so I need to confirm that before deleting the reads. Removing them has one real side effect. `GetElementsByTagName(...)[0]` gives null when a tag is missing, and `.InnerText` on that throws. Today a settings file without those tags lands in the catch block. After the change it won't, which I think is an improvement, not a regression.

The same handler creates an unused `PortalInfo`, pulls `PortalSettings.Email` and the portal alias into locals nobody reads, and builds `_replyto` as a `MailAddress` from the email textbox without using it. Constructing a `MailAddress` validates its input, so a malformed address currently throws here and gets logged. Once `_replyto` is gone, that implicit check goes with it. I should make sure the visitor's address is checked somewhere else, either by the form's validators or wherever the message's reply-to is actually set, so a bad address doesn't slip through unnoticed. Both catch blocks also compute an `strDate` that they never log, so those can go too.

The auto-reply routine is the messiest part. It copies `_ReplyFrom` into `from` only to pass it to `MailAddress`, and I'll pass the original string directly. The decode loop assigns into `decodedstring` and then copies that back into `_ReplyText`. The body is built from `decodedstring`, which after the loop holds the same value as `_ReplyText`. After that comes a block that makes `oldString` and `newString`, calls `ToString()` and `Replace` on `newString`, and discards both results. That block does nothing. I'll rewrite the loop so it updates `_ReplyText` in place and runs to `enc.Length` rather than a hard-coded 4, which keeps it correct if the two arrays change. Then I'll append `_ReplyText` to the body. The rendered output stays the same as today.

I'm not doing a bigger rework, like moving settings into module settings or pulling the SMTP setup into a shared helper. That would change behavior and storage, and the goal here is only to remove dead weight. The decode order stays as it is. Because `&amp;` is handled after `&lt;` and `&gt;`, input such as `&amp;lt;` ends up as `&lt;` and not `<`. That matches what happens now.

For testing, I want to pin down that the auto-reply body still decodes the four entities into `<`, `>`, `&` and `"` and is wrapped in the same html/head/body markup. A logged-in user should still get name, surname and email pre-filled on first load, and an anonymous user should not. Sending with a settings file that lacks the SMTP tags should now go through. An invalid visitor email should still be caught somewhere.